The test base class sets up and checks the sample database by starting the external sqlite3 program and reading back its printed text. This means every test machine needs sqlite3 on the PATH. It also means tests build SQL by pasting values into strings, with quoting that breaks easily. Tests should reach the database directly, pass values as parameters, and get the selected value back.

Right now the protected Sql(string) helper calls Run("sqlite3", Database, sql), trims the output and returns it as a string. To support this, Run redirects standard input so it can feed the SQL text to the process. The result is the command-line tool's formatted output. A multi-column select therefore comes back as "72|128", and callers compare against that pipe-joined text. Callers such as AddCriteria and ChangeTotal concatenate ints and strings into the statement and wrap the strings in hand-written quotes. I want to open a Mono.Data.Sqlite connection on Database instead. I'll bind the extra arguments as @p0, @p1 and so on, and return ExecuteScalar's object. That removes the need for sqlite3 to be installed, and it removes the quoting problem. Once nothing passes input, Run can drop the stdin redirection and its input parameter. Nothing outside the class probably needs Run anymore, so it can become private.

ExecuteScalar returns only the first column of the first row, and that changes things for callers. The two-column asserts have to join their values in SQL with || '|' || so the result still compares equal to "72|128" and "432|384". In ChangeTotal the LIKE pattern becomes @p3 || ' (%'. A statement that selects nothing returns null rather than an empty string. The test project needs a reference to Mono.Data.Sqlite, and it needs the native sqlite library at run time, which I still need to check. The existing MainWindow tests that count criteria and activities should keep passing unchanged once the callers are updated.